The main menu built in code has no sound effects manager, so menu sound effects that depend on one don't play, or fail when they look for it. The starter scene should bring up the same sound effects manager the game uses, alongside its overlays, so menu audio works.

BuildStarter assembles the main menu from code. It creates the SceneManager object with CStarterScene, instantiates the Loading Overlay and Control Hint prefabs, and then sets up the message box canvas, camera, animator, backdrop and music player. What it never creates is the SFXManager prefab. Other scenes probably rely on that prefab from Prefabs/Essentials being present, so any menu code that reaches for the sound effects manager finds nothing there.

The fix that fits the code is to load and instantiate that prefab from Resources, right next to the other GUI prefabs. Rebuilding the manager by hand in code would copy the prefab's setup and could drift from it. I still need to check whether the prefab is a persistent singleton. If it is, and it survives scene loads, returning to the menu could create a duplicate, unless its own singleton logic throws the extra copy away. I also need to update the header comment so it lists the manager. A test should check that, after BuildStarter runs, exactly one sound effects manager exists in the scene.